In IsLogRecordMatch, the local flag that holds the result of matching the record's own fields (activity id, category, level) is named fixedRegion, which says nothing about what it means. Give it a name that states its purpose so the filter logic reads clearly. Filtering behaviour must not change.

IsLogRecordMatch first checks the record's own fields against the optional activityIdRegex, categoryRegex and levelRegex, where a null regex counts as a match. It stores that in a local called fixedRegion. If logRecord.Context is not null, it ANDs that flag with the context-based regexes (domain, machine, process and the others) and with eventIdRegex. Otherwise it returns the flag alone. The name fixedRegion is unclear: it sounds like a region of text, not a boolean saying whether the record-level fields matched. That slows down anyone reading the filter.

I'm renaming it to recordFieldsMatch and updating the two places that read it: the Context branch and the final return. The flag is purely local, so nothing outside the method depends on the name. I'm not restructuring the conditions or splitting out helpers, because this is meant to be a rename with no effect on behaviour. Existing filter tests, if there are any, should still pass. A useful check is that records with and without a Context give the same match results as before.